The stage info view no longer fits the reworked shared APIs for creating a player model and for filling reward item slots, which every other caller has already been moved to. It needs bringing in line so it builds and still shows rewards and the model correctly.

Right now the reward loop fills each slot from itemList with ItemId, Count and LeftTime, and passes the named options bShowTime: true and bShowOnlyCount: true. It then toggles slots with SetViewVisible(visible: …). The model is built with GamePlayer.CreatePlayer(data, isAutoEft: false). Every other caller, such as RankModelView, BuildUIControl, GBossStageLogic and ItemDetailView, now passes false positionally to CreatePlayer. So the parameter is probably renamed or no longer optional, and named arguments here will break. The reward setter also probably no longer takes the two display flags.

I will switch to positional arguments and pass only the data object to the reward setter. I am not trying to keep the old flags, because the setter probably decides display itself now. I still need to check that its defaults still show the left time and count the way the stage view expects. Tests should pin down that slots beyond itemList are hidden, that filled slots show count and duration, and that the model is still created without auto effects.